The RenbeFen interop layer lets a .NET host call into the WelveRix control, but the host has no usable way to receive the control's events. The outgoing event interface and matching delegate types exist, yet nothing lets a host attach a delegate handler, for example to MouseDown or AnnotationChanged, and have the control's callbacks reach it. Hosts also cannot simply write `new WelveRix()` to get a control instance with both its methods and its events. Both should work as they do for other imported ActiveX controls, because annotation editing depends on reacting to these events.

Today this file declares the dispatch interface `_DWelveRix`, the outgoing `_DWelveRixEvents` interface that the control calls by DispId, and one delegate type per event, such as `_DWelveRixEvents_MouseDownEventHandler`. The control's class, `WelveRixClass`, is declared elsewhere in the project. Nothing links these delegates to the connection point. No interface tells the runtime that adding a handler means advising a sink. So a host that holds the control can call its methods but has nowhere to subscribe.

I'll add the interface the runtime expects for COM events. It is marked `ComEventInterface(typeof(_DWelveRixEvents), typeof(_DWelveRixEvents_EventProvider))` and `ComVisible(false)`, and it has an add_/remove_ pair for each event. When a handler is attached, the runtime sends the call to the event provider. The provider creates a sink helper, advises it on the connection point, and drops it again on remove. I'm choosing this over hand-writing a sink class and calling `IConnectionPoint.Advise` from host code. The delegates and the provider are already built around the standard pattern, so the missing piece is the interface that declares the add_/remove_ pairs. Hand-advising would leave those delegate types unused and push connection-point bookkeeping into every host.

The second addition is the coclass interface `WelveRix`. It extends both `_DWelveRix` and the new event interface, and carries `CoClass(typeof(WelveRixClass))`, so `new WelveRix()` builds the class and returns one reference covering methods and events. Its `Guid` is set to AF41D7E2-C740-45DB-A987-B5E2557858F5. I still need to check that this matches the control's default interface identity, because a mismatch there would break casting.

Consistency is where this can go wrong. Each add_/remove_ name has to match an event in `_DWelveRixEvents`, and the parameter type has to be exactly that event's delegate. If either is off, the provider will have no matching method to forward to. That gives seventeen events: MouseDown, MouseUp, NewAnnotation, SelectAnnotation, AnnotationChanged, DeleteAnnotationRequest, AnnotationColorRequest, OpenAnnotation, ContextSelection, PageScroll, ToolModeRequest, ZoomPercentChanged, OffsetsChanged, RotationChanged, ControlError, TextRequest and ImageRequest. Each needs both halves of the pair, or a handler could be attached and never detached. Keeping the interface `ComVisible(false)` matters too, because it is a .NET-only view and must not be exported back to COM as a real interface.

Other code has to change alongside this. `WelveRixClass` now inherits the event interface through the coclass interface, so it needs matching `add_`/`remove_` methods declared as `InternalCall` externs for the runtime to fill in. The event provider also needs teardown: on dispose it should unadvise every remaining sink and release the connection point, the same way removing the last handler does. I should confirm that the provider's sink list and cookie fields are named as that teardown code expects.

A test should create the control through `new WelveRix()`, attach a handler for one event and make the control raise it, then check that the delegate runs with the expected arguments. It should then remove the handler and check that a later raise no longer reaches it. A reflection-based check can confirm that every method of `_DWelveRixEvents` has an add_/remove_ pair taking the matching delegate type. Finally, disposing the provider while handlers are still attached should leave the connection point released, with no sinks still advised.